Several type declarations in the advertising contract code use the relative names `ApplicationInfo.` and `CustomerInfo.` while the rest of the file already spells out `API.CustomerInfo.`. The affected declarations are the RATE code lookup for FrequencyCommitment, the bill-address variables in the ContractBillAddressId setter, GetNotBadAddress and OnChangeBillCustomer. Relative names like these can bind to a different namespace depending on the enclosing `Namespace` block and the imports, which may break the build or pick the wrong type. These references should resolve unambiguously to the API interfaces, the same way the rest of the project is being aligned. Runtime behaviour should not change.

The file lives inside `Namespace AdvertisingInfo`. A few local declarations name their types as `ApplicationInfo.IApplicationCode` and `CustomerInfo.ICustomerAddressDetail` / `ICustomerAddressDetails`. Yet `GetNotBadAddress` already declares its return type as `API.CustomerInfo.ICustomerAddressDetail`. VB resolves a partial name by walking outward from the enclosing namespace and then through imports. If a sibling or nested namespace called `CustomerInfo` or `ApplicationInfo` exists in the project, these names can bind to the wrong container, or become ambiguous when new namespaces are added. The same relative names are being qualified in the ProductInfo files, in Products and in AdvertisingCommon, so this is probably a project-wide cleanup ahead of, or alongside, a namespace that would otherwise collide.

I'll qualify each of these declarations with the `API.` prefix. That matches the form the file already uses in the `GetNotBadAddress` signature. I could add an import alias instead, but that would leave the file mixing styles and would not remove the lookup ambiguity as clearly. The logic stays untouched: the `[ReadOnly]` toggling around FrequencyCommitment, the ContractBillAddressId check that raises InvalidContractBillAddressIssue for a positive id with no matching non-BAD address, and the default-address pick in OnChangeBillCustomer.

I still need to look elsewhere in this file for any remaining unqualified `ApplicationInfo.` or `CustomerInfo.` references, including in casts and `For Each` variables. I also need to confirm that `API` itself resolves to the intended root from inside `AdvertisingInfo`. The real test is a clean compile with no ambiguity warnings. Beyond that, the existing tests for FrequencyCommitment derivation and bill-address validation should pass unchanged.